The per-database item counts shown to users include items that should no longer be counted. The filtered count, the count across all databases and the count for a single database all tally every row in DatabaseItem, whatever its State. Only items in the normal state (State = 0) should be counted, so the numbers match what users expect to see in each database. When a filter is applied, the count should also leave out items that are not in that state, even if their fields match the filter.

Three queries in this data access class group DatabaseItem by its Database column and return COUNT(*). The filtered one matches @Filter with LIKE against Name, Surname, Thirdname, Phone, or any DatabaseExtraFieldValue.Value for the item. The unfiltered one counts everything. The per-id one restricts to item.Database = @Id. None of them look at item.State, so rows in any other state are counted along with the live ones. The fix I want is for all three to count only rows where State = 0.

The filtered query needs care. Its WHERE clause is a chain of ORs, and in SQL AND binds tighter than OR. If I just put "item.State = 0 and" in front, the state check would apply only to the Name comparison, and items in other states would still get through the Surname, Phone or extra-field branches. So the whole OR group goes in parentheses and the state condition is ANDed with it, with the closing parenthesis after the DatabaseExtraFieldValue subquery. The other two queries only need the extra condition in their WHERE.

I am filtering in SQL rather than counting rows in C# after reading them, because the rest of the grouping logic already lives in the query and the readers expect one row per database. One edge case: a database whose items are all in a non-zero state now returns no row at all, not a row with zero. The calling code probably copes, since the filtered query can already leave a database out when nothing matches, but the per-id caller still needs a look. Any queries that list items, as opposed to counting them, should probably apply the same rule so the counts agree with the lists. Those still need checking. Tests should seed items with State 0 and a non-zero State, including one whose Phone (not its Name) matches the filter. The filtered, all-database and per-id counts should each include only the State 0 items.